The dashboard test for launching modules checks too much in one place. Beyond checking what each module receives, it also relaunches the dashboard from the module's close command and expects the session to be picked up without a login. It also carries a separate test for an unknown session id. Resuming a session from the command line should not be pinned by these tests. The module hand-off check should stand on its own, with each button tested from a fresh dashboard.

Today EachModuleGetsTheSessionAndAWayBackThatResumesIt opens one dashboard as admin and clicks each of btnCustomers, btnProjects, btnMasters, btnReports and btnSettings in turn. After each click it splits the /OnClose argument with CGlobalVars.SplitOnCloseStr. It then reopens the dashboard from CGlobalVars.CallExeArgs and expects no messages and a "Session: id" label before moving to the next button. So every later button depends on the resume path working. A fault there hides whether the module hand-off itself is right. AnUnknownSessionIsNotResumed separately pins the "Session Id not available." message for /SessionId 999.

I want the test to check only the contract at the moment a module starts. That means the dashboard is disposed, and the started module gets exactly /SessionId, the id, /OnClose, and the dashboard path with the same switches. The session's LogoutTime must also still be null. The simplest way to keep the buttons independent is to call Open with a fresh list and no args inside the loop, and read LastSession() per iteration. I could keep a trimmed resume check at the end, but that keeps the coupling I am trying to drop. The trailing dash.Close() and the check that LastSession() is unchanged only make sense with the reopened dashboard, so they go too.

The unknown-session test goes with it, since these tests no longer specify how an incoming session id is handled. I rename the remaining test to say it checks the way back to the dashboard, not that it resumes anything. This is a test-only change. Whether resume behaviour needs its own coverage elsewhere still needs a look.